The flickering light looks wrong: it sits dim most of the time and only flashes to full brightness for a split second. It should do the reverse, staying bright for long stretches with brief dim flickers, so it reads as a faltering lamp and not a mostly-dark one.

When the `flicker` timer reaches zero, the branch taken when `light_enabled` is true sets the light to full `init_intensity` and draws the next spell from 0.05–0.1 s. The other branch sets it to `init_intensity / 2` and draws 0.2–3 s. The comment above says dim spells should be the short ones and bright spells the long ones, so intensity and duration are paired the wrong way round. The comment in the else branch says that branch runs "when the light was on" because the flag is flipped afterwards. That reasoning does not hold: the branch is chosen by the current value of `light_enabled`, so the dim setting lands with the long duration.

I'll swap the two intensity assignments and keep both duration ranges where they are. That matches the header comment directly. Swapping the ranges instead would also fix the pairing, but it would invert the phase relative to the flag, which presumably gets flipped further down. That flip still needs a look to confirm it happens every cycle. I'll drop the misleading comment. A test should pin down that after a tick with `light_enabled` true, the intensity is half of `init_intensity` and `flicker` lies in 0.05–0.1. It should also check that the other branch gives full intensity with `flicker` in 0.2–3.